The sRCurrencyPair constructor takes parameters with cryptic abbreviated names (BC, SC1, CI, LL, CF, nn). Callers and readers cannot tell what each argument means without reading the body. They should have descriptive names, and behavior must stay the same.

Right now the constructor of sRCurrencyPair assigns six cryptically named arguments to properties. BC goes to BaseCurrency, SC1 to SecondCurrency, CI to CountOfIdSecondCurrency, LL to srcCurrencyList, CF to CurrencyFactorList and nn to New, which defaults to false. The names say nothing at a call site or in tooling hints. I'll rename each parameter after the property it feeds, in camelCase, and use isNew for the boolean since it maps to New. Types, order and the false default stay as they are, so positional callers compile and behave the same.

The one thing that could break is a caller using named arguments, such as nn: true. Those would stop compiling. I still need to search the project for named-argument calls to this constructor and update them. No test needs new behavior pinned. A construction test that checks each property holds its matching argument and that New defaults to false is enough.